When "Get Data From Host" is pointed at a remote folder that does not exist, the download still reports success and the import runs anyway. A missing or wrong remote folder should count as a failure, just like a wrong password, so no design is added.

Today GetFiles returns True whenever Connect succeeds. It calls rcd(FileRemote) but ignores what it returns. It then fetches the fixed list of files by relative name, and it never checks those downloads either. So if the folder change fails, the gets run against the wrong directory and the caller still sees True. On the caller's side, PutFiles in FrmGetData runs FileImport whenever GetFiles did not throw. It does not look at the returned value at all, so even a failed sign-on ends in an import. I'll make GetFiles return False as soon as rcd fails, before any download, and update its summary to match. I'll also change PutFiles so it imports only when GetFiles returned True. Checking each Get1File result would be a bigger change, and it is beyond what's needed here.

A test should run the form with a wrong RemoteHostPass and again with a wrong RemoteHostPath. In both cases it should expect the failure message, no new I4IDSP rows and an unchanged Import counter. It should also show that a normal run still imports every table.